The runner only covers the main menu. Each run wipes the saved preferences, so progress never carries over. The only input is tapping objects by name. As soon as the game asks for another scene, the run stops, so the map and the levels can never be reached or checked.

I want it to behave more like the real player:
- Keep the save across runs in a file in the working folder.
- Follow the game into the map and level scenes.
- Accept escape, wait, swipe, a press at a board point, and setting a scroll bar by name, as well as taps.
- Report which level buttons can be tapped and each level's board and gun.

Today Main calls PlayerPrefs.DeleteAll, sets loadedLevelName to mainmenu, builds MainmenuScene and runs a second of frames. It then treats every argument as an object name, taps it with Scene.tap and runs another second. report prints exceptions, the log, plug-in traffic and the panels shown. It returns false on quit, and also as soon as Application.levelRequested is set. A scene request is therefore the end of the run, so the map (newSelecthurdles) and the level scenes are unreachable. Wiping the prefs also means every run starts as a fresh install, with no way to test a player who has already unlocked levels.

I will restructure Main as a loop driven by report. After each report, a pending scene request is served first, then the next argument, and when both are exhausted the loop ends. report stops returning false on a scene request and keeps false only for quit. Serving requests before arguments matters: a tap that starts a level should lead to the level being built before the next input arrives, just as the player would.

Loading a scene has to end the previous scene's objects. I will destroy every root in Engine.allObjects and run one Engine.frame, so the destroys take effect before building. Statics such as RankData survive, which matches Unity, where only scene objects go. The builder is chosen by name: MainmenuScene for mainmenu, MapScene for newSelecthurdles, and LevelScene with RankData.rank and masterRank for anything else. I also fix UnityEngine.Random.seed so boards come out the same on every run and outputs can be compared.

The new inputs are these:
- "escape" and "wait".
- "swipe:N", passed to Scene.swipe scaled by a tenth.
- "x,z", a press at the screen point of the board point (x,0,z).
- "name=value", which sets a UIScrollBar's scrollValue.
- A bare name, which is still a tap.

Number parsing must use InvariantCulture, or a comma-decimal locale breaks it. The x,z form is only taken when both halves parse, so a name containing a comma still falls through to find.

The reports need care to be useful. For the map, a Rankbutton is listed only when all of these hold:
- It is active.
- It is nearer the camera than its parent section's centre, so it is on the near side of the globe.
- Its screen point lies within the screen.
- A raycast from that point hits the button itself.

That matches what a finger could actually reach; master levels get an "M" prefix. For a level, jellies other than obstacles are grouped into rows by z rounded to two places, sorted by x, and printed top row first. Rounding avoids float noise splitting a row. Adding 0.0 turns -0 into 0 so the text stays stable. The next jelly is the one sitting at Gun.instance.gunmuzzle_nextpos that is not the shot jelly.

The save is stored as text, one line per key, typed int, float or string. Reading skips lines that lack a space with an = after it. Writing sorts keys ordinally so diffs between runs are clean, and happens whenever the loop ends, including after quit. This relies on PlayerPrefs exposing its dictionary as prefs, which I should confirm. The class comment needs rewriting to describe the save, the scene following and the new reports.

A test should pin down several things:
- A tap that requests the map leads to "> load newSelecthurdles" and the run continues.
- A second run sees the first run's saved values.
- A press at a known board point is routed through WorldToScreenPoint.
- Board rows and the gun line are identical across two runs with the fixed seed.
- Float values round-trip through the save in invariant form.